StringGenerator.CountText reports too few possible strings. It counts as if no mask character could repeat, so a three-character numeric mask gives 720 instead of 1000, and any mask longer than the character set gives 0. It should count with repeats allowed. It should also fail loudly, not silently, when the total no longer fits in a long.

Right now CountText multiplies charcount down toward charcount - maskcount + 1. That counts arrangements where no character repeats. The generator doesn't forbid repeats, though, so the real count is charcount raised to the power maskcount. When maskcount passes charcount, a factor hits zero and the product collapses to 0. I'll loop maskcount times and multiply by charcount each time. Because alphanumeric sets raised to a modest mask length overflow a long, I'll wrap the multiply in checked so an OverflowException surfaces instead of a wrapped, meaningless number. I'm keeping the existing rule that a product of 1, meaning no mask characters, is reported as 0. I'll also rewrite the comment to match.

While I'm in the file, the random-character helper creates rng and never disposes it, so I'll call Dispose before returning. For tests, "a###" with a numeric mask should give 1000. Eleven mask characters over the alphanumeric random style should throw OverflowException.